The operating-system family enumeration now uses consistent names: Windows server editions carry a "WindowsServer" prefix, XP is spelled "WindowsXP", and every Linux distribution is named "Linux" plus the distribution and major version, with no bitness or build suffixes and no "Unknown" tails. The converter that maps between family values, Windows version numbers and OS name strings still uses the old names, so it no longer builds. It should use the new names and keep exactly the same mappings. The doc comments should use the new names too.

The converter works in three directions. ToOperatingSystemVersion turns a family into a System.OperatingSystem with a PlatformID and a major/minor Version. ToOperatingSystemFamilyType goes from a Version and a product type byte back to a family. The name parser matches keywords in an upper-cased name string, split into tokens, and returns a family. Every branch names a member such as Windows2008R2, WindowsXp, Debian8_0_32Bit, Centos7_1804, OracleLinuxServer8_0, SlesPreUadk_11 or LinuxUnknown. Those names are gone from the enumeration, so the file fails to compile.

The old Linux names were uneven. Most carried "_32Bit" even though the parser never looks at bitness. Some carried build stamps like "_1804" or "_1905". SLES mixed "PreUadk" and "Unknown_15". Each distribution's fallback was an "XUnknown" member. The new scheme makes these regular: LinuxDebian7 through LinuxDebian10, LinuxUbuntu12 through LinuxUbuntu20, LinuxCentos5 to 8, LinuxRedhat5 to 8, LinuxOracle5 to 8, LinuxScientific5 to 8, LinuxOpensuse12 and 15, LinuxSled11/12/15 and LinuxSles11/12/15. The bare LinuxDebian, LinuxUbuntu and so on are the per-distribution fallbacks, and plain Linux is the catch-all.

I want a one-for-one rename with no behaviour change. Each old member maps to exactly one new member, so every branch keeps its condition and its position in the order. The version numbers and PlatformID values returned for each family stay as they are. The product-type tests stay as they are. IsWindowsServer2019Build still decides between WindowsServer2019 and WindowsServer2016. The order of distribution checks and token comparisons stays as it is. I considered replacing the long if-chains with a lookup table while I'm here. I won't: that would mix a structural rewrite into a rename and make any mapping slip much harder to spot.

Two doc comments and one inline comment name members directly:
- the summary on ToOperatingSystemVersion, about families that return null and the three that share 10.0;
- the summary on ToOperatingSystemFamilyType, with its 17763 and 14393 examples;
- the CentOS comment about versions 7 and 8.

All of these get the new names so they don't describe members that no longer exist. The file also needs an import of Replay.Common.Implementation.Utilities. Probably something it relies on now resolves from there, but which symbol that is still needs a look.

The main risk outside this file is anything that stores or sends these members by name, such as serialized data contracts, saved settings or string comparisons. A rename keeps the underlying numeric values only if the enumeration kept them, and I still need to check that. Other callers of the old names will break at compile time and need the same rename. Other files in the same sweep are only dropping unused usings and switching a CredentialType fallback from Default to Unknown. They don't touch this mapping.

Tests should fix each mapping under the new names in all three directions:
- Version 10.0 with build 17763 and product type 3 gives WindowsServer2019; 10.0.14393 gives WindowsServer2016.
- Version 5.1 gives WindowsXP.
- A server name containing "2012" and R2 gives WindowsServer2012R2.
- "Debian 9" gives LinuxDebian9, and a Debian name with no recognised version gives LinuxDebian.
- CentOS 7 gives LinuxCentos7.
- A SLES 15 name gives LinuxSles15.
- A name with LINUX and no distribution keyword gives Linux.

Going the other way, WindowsServer2003 and every Linux family should still return null from ToOperatingSystemVersion.